The session length label is wrong. Each game-reported length shows one step longer than it really is, so "Short" reads as "Medium". The top value, "Full", falls past the end of the label table. Every length code should show its correct name, as the mapping is for the session types.

Today mSessionLength is a seven-entry array: "None", "Very Short", "Short", "Medium", "Medium Long", "Long", "Full". It is probably indexed directly by the raw session-length byte from the telemetry. As I read the game's enumeration, 0 is None and the real lengths start at 2, running up to 7 for Full. Value 1 is unused. Because of that gap, every code from 2 up lands one label too far. Code 7 indexes past the last element, index 6, which probably throws or falls back to a blank, depending on the lookup.

I could subtract one at the lookup instead. That would need a special case for 0, and any other caller would have to repeat it. A placeholder "-" at index 1 keeps index equal to the raw value. mSession4 already uses "-" as a filler in the same way. An out-of-spec 1 would just show "-".

I still need to check every reader of mSessionLength for an existing offset or bounds clamp that would now double-correct. A test should pin 0 to "None", 2 to "Very Short" and 7 to "Full".